The name-entry dialog and the device-transfer code dialog are each built by a separate, nearly identical block of setup code. Both have a title label, one text input that reacts to edits, and OK and Cancel buttons. Only the component type and the title text differ. Because of this duplication, any layout or wiring fix has to be made twice, and the two copies can easily drift apart. I want both dialogs built from one shared definition. Each prefab should keep its current node names, title, button labels and callback behaviour.

Today the prefab setup builds `nameInputPanel` and `codeInputPanel` in two blocks that are copies of each other. Each block creates a root node named after the panel class and adds the panel component. It then adds a "title" label and an "input" node carrying an `InputField`, assigns that field to the panel's `inputField`, and hooks `onValueChanged` to `OnTextChange`. Finally it adds "ok" and "cancel" buttons that call `OnButtonClick` with "ok" or "cancel". The only differences are the component type and the title string.

I'll pull this into a generic static builder parameterised on the component type, constrained to `MonoBehaviour` so `AddComponent<T>` works. The root node name can come from `typeof(T).Name`. That gives "NameInputPanel" and "DataTransferCodeInputPanel", exactly the names the code uses now, so anything that looks these nodes up by name should keep working. The labels, "OK" and "キャンセル", and the child node names stay the same.

The obvious alternative is a shared base class or interface exposing `inputField`, `OnTextChange` and `OnButtonClick`. That would mean changing both panel classes, and I'd rather not touch them just to dedupe prefab construction. Instead the builder takes two callbacks. One receives the panel and the new `InputField` and does the type-specific wiring. The other forwards the button id to the panel's click handler. This keeps the helper ignorant of the panel members. It also preserves the current order: `inputField` is assigned before the buttons exist. The click closures capture the panel instance, so each prefab instantiation keeps routing to its own component. That matches the old lambdas capturing `p`.

No other files need to change, since both prefab variables keep the same type and are still produced through `EngineHost.Prefab`. A test should instantiate each prefab and check a few things. The root name and component type should be correct, and the title text should match. `inputField` should be non-null and should be the "input" child's field. Editing the text should trigger `OnTextChange`, and pressing "ok" and "cancel" should deliver those exact strings to `OnButtonClick`.